When I write an MKV and change only some fields, such as the title, chapters or cover art, an IMDB tag already stored in the file should stay. Today it probably does not: fields I leave untouched, like the artist, are carried over from the tags already in the file, but the IMDB value seems not to be. Untouched tags should survive any write. The round-trip test should also cover this, with a sample file that holds an IMDB tag and a check that it reads back unchanged.

The library's merge step fills every field the caller did not toggle from the tags already in the file. Each field has its own block: if tag1's toggle is false and tag2's value is not null, the value is copied over and the toggle is set, so the writer emits it again. The keywords block is the last one in that run, and I find no block for IMDB. That is probably why a write that sets only name, chapters and cover drops an existing IMDB tag. IMDBToggle stays false and the writer leaves the tag out. The artist survives only because it has its own block.

The fix is one more block of the same shape: copy IMDB and set IMDBToggle when the caller did not toggle it and the old value is not null. I would rather not add a special path in the writer. Every other field goes through this merge, and keeping IMDB in the same place keeps the rule the same for all fields. The null check matters. Without it, a file with no IMDB tag would get the toggle set with nothing behind it. And if the caller toggles IMDB on purpose, even to clear it, the old value must not win. The toggle check handles that.

The test builds its own small MKV in memory. Its Tags element has one Tag with a TargetTypeValue of 50 and a SimpleTag ARTIST of "Old Artist". I add a second SimpleTag in the same Tag, named IMDB, with the string "tt0001". That sits beside the artist the same way the reader would find it in a real file. The sizes of SeekHead, Void and Info do not depend on Tags, so the computed start offset should still hold. The Valid check after writing will confirm that the layout still parses.

In ReadWriteChaptersAndCover the write sets only name, chapters and cover, with their toggles. The read-back assertion then compares name, artist and IMDB against "New", "Old Artist" and "tt0001". That pins down the carry-over for a field the caller never touched, next to the artist check that is already there. I also update the comments on the Mkv helper and on the test to mention IMDB. The chapter and cover assertions stay as they are.